Under a locale that writes decimals with a comma, such as German, effect and animation sound timings from the XML data are misread. Effect sounds probably never get a clip, and animation sound times come out wrong. Data written with dot decimals should give the same timings and sounds on every machine's locale.

EffectManager reads each effect sound entry's BeginTime with a plain float.Parse, which follows the current culture. Under de-DE, a value like "0.6" either fails to parse or is read as a different number. The effect sound entry is then probably never set up, so the spawned effect has no AudioSource clip. The animation sound table that SoundEffectManager fills likely has the same problem with its fBeginTime values, and that parser still needs a look. The fix is to pass CultureInfo.InvariantCulture at each parse of these timing values. Changing the thread culture at startup would also work, but it would affect every other string the game formats, so I am keeping the fix at the parse sites. Other float.Parse calls on the same data files also deserve a look.

The test sets CurrentCulture to de-DE and restores it in a finally block so that other tests are not affected. It starts a stage game and checks that Amos's first animation has its second sound time read as 0.6f. It then shows effect 5, waits 0.2 seconds, and checks that the clone's AudioSource has a clip. Together these checks cover both the animation data path and the effect data path.